When a query returns a table where the value column is null in some rows, the bar, column and line charts do not draw those rows. They should draw a missing value as zero. Real report data often has gaps, and one blank cell should not spoil the whole chart.

The renderers turn each cell straight into a number. The bar renderer calls double.Parse on item[optValuesColumnName].ToString(). The other two renderers call Convert.ToDouble on the cell. When the cell holds DBNull, double.Parse gets an empty string and Convert.ToDouble cannot cast DBNull, so each probably throws and the chart is not drawn. I could filter out the null rows instead. That would quietly drop categories and throw off the labels that match each value to its row. So I check dr.IsNull on the column and use 0 in its place. That keeps one value for every row and keeps the value lists the same length as the labels.

The same fix goes in all three renderers. For the tests, I render a table with one real value and one DBNull, then check the titles. The bar chart should read "Apples: 30" and "Plums: 0". The column chart's rects and the line chart's circles should read "30"/"0" and "12"/"0".